Toys that are moved between the toy list and the shelves more than once end up saved under the wrong toy. A shelf or list slot keeps whatever toy id it had before, so the next move records the placement for that old toy. After a reload, toys appear in the wrong places. Each move should be saved for the toy actually being moved.

When a list icon is dropped on a shelf, PutToy sets `key_Place` to "Shelves" and sets `key_Index` from the shelf's name. It then hides the icon. The shelf's own Toy component keeps its old id. The reverse move, shelf to list slot, works the same way: it takes the index from the slot's parent name and hides the shelf, but the icon's Toy id stays unchanged. The current comment assumes a slot only ever takes back the toy that was dragged from it. Nothing enforces that, though. The key is probably built from the dragged object's Toy id, so the next drag from that shelf or icon writes the place and index for the toy that used to be there.

The smallest fix is to copy `drag.GetComponent<Toy>().id` onto the drop target's Toy component in both branches, and to correct the comment. I prefer this to keeping a separate slot-to-toy map, because the id already lives on the Toy component that the save logic reads. I still need to confirm that every shelf and every list icon has a Toy component. If one does not, GetComponent returns null and the move throws. A test should move toy A to a shelf, move it back into a list slot that a different toy vacated, move it out again, and then check that only A's PlayerPrefs keys change.